Scale range bounds typed with a thousands separator are accepted by ScaleRow.TryRange. In cultures where the group and decimal separators can be confused, an entry like "1,5" quietly becomes a different number instead of failing validation. Such input should be rejected so the user notices the mistake.

TryRange parses both _from and _to with NumberStyles.Number under CurrentCulture. That style includes AllowThousands, so group separators are accepted anywhere in the integer part. In an invariant or English culture, "1,5" parses as 15. A user who meant one and a half gets no error, and the scale ends up with a bound ten times off. Range bounds are small numbers in practice, so grouping adds little and has a clear cost. The narrow fix is to keep NumberStyles.Number but mask out AllowThousands on both parse calls. That leaves leading and trailing whitespace, a sign and the decimal point working as before.

The non-short-circuit & stays, so both out values are still assigned. A failed parse leaves 0, as the doc comment says. I should check whether anything else formats these values with "N" and then parses them back, since that would now fail. A test should pin down that "1,5" and "1,000" fail under en-US, that "1.5" still succeeds, and that under de-DE "1,5" parses as 1.5.